The bonus list form computes withholding tax wrongly, and the tax blocks for rows 5 to 8 do not compile. Inside the form, bare `Left` and `Right` are taken as the form's own position properties, not as the string functions. Separately, a rate typed without a percent sign is used as a raw multiplier. So "10" taxes ten times the taxable amount, while "10%" gives a tenth of it. A rate with or without "%" should mean the same percentage, so that 200,000 at "10" or "10%" gives 20,000. The string calls must also resolve unambiguously so the form builds.

Each of rows 5 to 8 follows the same pattern. The taxable amount is the gross total minus the social-insurance total. If the rate text ends in "%", the code strips the last character, takes `Val` of the rest, multiplies by the taxable amount and divides by 100. Otherwise it multiplies the taxable amount by `Val` of the rate text as it stands. The result goes unrounded into the row's `txt源泉所得税` box. The `IsDBNull` guard is tested against a `Text` string, so it probably never stops anything.

There are two faults. The first is name resolution. This is a `Partial Public Class 賞与一覧表`, a form, so an unqualified `Left(...)` or `Right(...)` binds to the inherited control position properties before the Visual Basic string functions. The calls then either fail to compile or mean nothing sensible. Qualifying them as `Strings.Left` and `Strings.Right` picks the string functions without touching the logic. I prefer that over switching to `EndsWith` or `Substring`. It keeps the existing `Len`/`Val` behaviour exactly, including `Val` quietly reading "10 " as 10. The same ambiguity shows up in the month checks and in the bonus statement form. Those get the same qualification so the whole class builds consistently.

The second fault is the branch without a percent sign. Users enter rates like "10", and today that multiplies 200,000 by 10 instead of taking 10 percent. I want both branches to treat the number as a percentage, so the plain branch also divides by 100. I considered detecting small values such as "0.1" and treating them as fractions. I reject it because any threshold is arbitrary, and it would make "0.5%" and "0.5" disagree. One rule, percent always, is easier to explain.

This is a deliberate behaviour change for anyone who typed a fraction. "0.1" now yields a hundredth of what it used to. The comment above the else branch in row 5 still says "0.1" matches "10%". After this change that statement is wrong, so the comment needs a look. An empty rate still falls into the plain branch, because `Strings.Right("", 1)` is empty, and `Val("")` is 0, so the tax is 0. A bare "%" gives `Strings.Left` a length of 0, so the tax is also 0. Results stay unrounded in both branches, as before.

The fix has to land identically in the blocks for rows 5, 6, 7 and 8, since each is a copy. The other rows of this form probably carry the same code, and I should check them so no row keeps the old multiplier. Elsewhere in the class the pension premium now uses `Int` on the gross. That doesn't affect the tax path directly, but it feeds the social-insurance total and so the taxable amount.

A test should pin down the arithmetic per row. With a taxable amount of 200,000, both "10%" and "10" give 20,000. "0.1" gives 200. An empty rate and "%" alone each give 0. A rate like "10 %" still reads as 10 percent. The test also needs to confirm the project compiles with the qualified string calls, and that rows 5 to 8 produce matching results for the same inputs.